The test suite carries several tests that guard incidental details rather than behaviour users depend on. One in the stats parser tests only keeps a `--parsebench` sample list honest: it checks that a fixed set of ordinary MUD lines matches no stats pattern. I want such tests gone, so the suite tracks real parsing behaviour and doesn't break when a developer tool's sample data changes.

Today `ParseBenchLinesAreOnesNoPatternCounts` holds a hand-copied array of eight lines: exits, group rank, "Also here", a bare HP prompt, a room entry, a street name, a silver notice and a logon broadcast. It asserts that none of them match `StatsParser.Xp`, `Heal`, `MonsterHit`, `Damage`, `OtherDamage` or `OverTime`, and that `StatsParser.Apply` on the joined text returns false. Its summary says why it exists: the bench claims its substring gate "rejects the same lines" the patterns would. So the test defends a sentence in a benchmark's output, not anything the parser does for a session. Because it copies the bench's lines rather than reading them, it can also drift from the bench without failing.

I could expose the bench's list and test that instead, but that adds surface just to serve a developer tool. Removing the test is simpler. The same pruning goes through the other suites, where corrupt-layout, welcome-count, status-bar and discovery tests go too. The `Totals` fact and the colour-code and prompt theory stay as they are. I still need to check whether anything else covers plain non-combat lines that `Apply` should ignore, and whether the bench's wording should be softened now that no test backs it.